Saving the SharePoint connection settings misbehaves. Validation of the entered values is skipped when it is asked for. The "could not connect" message appears when the connection is fine, and the dialog is accepted anyway. Settings should be validated, the connection actually tested, and failures reported without accepting.

Two inverted conditions cause this. In UpdateData, the guard is `checkData || CheckData()`. When the caller passes true, the guard short-circuits and CheckData never runs. When it passes false, CheckData runs. The doc comment even documents this as intended. The save path calls UpdateData(true), so the user's input goes unvalidated. Then the path branches on SharePoint.HasValidConnection(). Inside that branch it shows the message that the connection to SharePoint.ConnectionData.URL could not be made, and it still sets result to true. A good connection produces an error plus acceptance, and a bad one silently fails.

I'll make the guard `!checkData || CheckData()` and rewrite the comment to match. In the save path I'll call SharePoint.TestConnection() so the connection is really exercised. On success it sets result = true. Otherwise it shows the message and result stays false. I still need to check whether other callers of UpdateData relied on the old inverted meaning. Tests should cover three things: invalid input is rejected when checkData is true, a reachable server is accepted with no message, and an unreachable server shows the message and is not accepted.